In this controller action, the web session request is ended only when the user has a web session and the trusted census session opens. If either check fails, the request is never ended, which probably leaves per-request session state hanging. The request should be ended in every case.

Right now the action asks `MqCenCore.WebSessionProxy.Get(Request)` whether a web session exists. It then tries `MqSession.OpenTrustedSession` with the logon-info file's user and session file. `OnEndRequest(Request)` is called only inside the success branch, just before `PublicURL()`. When there is no web session, the trusted open short-circuits and the end-request call is skipped. The same happens when `OpenTrustedSession` returns false. Whatever `Get` acquired for the request is then probably never released.

I'll keep the result of `Get` in a local `bLoggedOn` and call `OnEndRequest` right after it, unconditionally. The `if` then tests `bLoggedOn` together with the trusted open. A try/finally around the whole block would also work, but the only proxy use is the `Get` call, so ending the request right away is simpler. It also means the trusted open now runs after the request has ended, not before. I still need to check that `OnEndRequest` is harmless when `Get` returned null. A test should cover the no-session path and the failed-trusted-open path, and confirm that later requests in the same session are not blocked.